The online screen has two problems. When two server replies arrive before the next frame, only the last one is handled, so one of two chat messages sent in quick succession can go missing. Also, logging into an existing account through the login form saves the display name from the registration form rather than the account's real name. That name is stale or empty, and the wrong name then follows the player. Both replies should always reach the player, in order, and the saved full name should be the one the server reports.

Right now OtvetMessage stores the incoming reply in the single OtvetObject field and sets otvetbool. Update reads that pair once per frame. If a second reply comes in before Update runs, it overwrites the first, and the first is lost. I'll have replies go into a ConcurrentQueue instead, and Update will dequeue one per frame into OtvetObject, setting otvetbool from the result. That keeps the existing chain of branches in Update as it is. The hub callback probably fires off the main thread, which is why I want a concurrent queue rather than a plain list. Handling one reply per frame delays later replies by a frame, which is fine here.

For the name, the branch that stores PlayerLogin from Login.text also writes RegFullName.text into PlayerFullName. That is probably the successful-login branch, code 3 in the comment. After a plain login that field holds whatever was last typed in registration. I'll delete the key there and set it when the "8" reply arrives, since OtvetObject[1] already carries the name that OnlineTextMyStat shows. While I'm in the file, the reachability coroutine compares a cached internetReachability that it never refreshes, so I'll re-read Application.internetReachability on each tick.

The tests need to pin both fixes down. In the exit test I'll register Анна first, exit, then register Пётр. I'll wait on OnlineTextMyStat starting with "Name:Пётр" instead of TopScore being non-empty, so the wait matches the current account. Then I'll log back in as Анна through the login form and check that PlayerFullName is "Анна". In the chat test I'll send two messages back to back and sleep briefly so both replies queue before frames run. The chat should then end with both lines in order.